When the iKey service cannot be started and RestartServer(true) falls back to uninstalling and reinstalling it with InstallUtil.exe, the call can hang forever. This happens when the installer writes a lot of output. It can also fail to start the service because the stop was not complete yet. Restarting with reinstall should finish, start the service, and report success even when the installer is chatty.

Today RestartServer runs InstallUtil.exe with standard output and standard error redirected, calls WaitForExit, and only then reads StandardError and afterwards StandardOutput. If the installer prints more than a pipe buffer holds, it blocks writing while we block waiting for it to exit, so the call never returns. The uninstall run with /u and the install run both have this shape. I'll start an asynchronous ReadToEndAsync on standard output, read standard error synchronously, then WaitForExit. That way neither pipe fills. The process goes into a using block. The rule that any text on standard error means failure stays as it is, and the success log still includes the output, taken from the task's result. Separately, service.Stop() only requests a stop, so Start can run against a service still stopping. I'll add WaitForStatus(Stopped) with a 30-second limit inside the existing try, so a timeout is ignored like other stop errors.

The test should cover the reinstall path. It points InstallPath and the service ImagePath at a temp folder where the service executable is missing. It also writes a fake InstallUtil.exe that prints far more than a pipe holds and creates the executable only on the non-/u run. RestartServer(true) runs on a task and must complete within a 20-second bound rather than hang. It must return true and leave the service Status at Running.